The pacts calculator shows wrong results for large orders. When the number of pacts times a resource cost, or times the pact time, gets big enough, the totals wrap around and show small or nonsense values instead of the real amounts and durations. The placeholder "*" entry has no cost reduction set, so dividing by it gives meaningless numbers. On the settings area, the data panel also runs one row too far and overlaps the user instruction below it. Totals should stay correct for large counts, the placeholder should behave neutrally, and the layout should not overlap.

Right now the cost labels compute each resource as `(uint)((float)(pact.Res_eat * countPact) / pact.CostReduction)`. The multiplication runs in integer arithmetic before anything becomes a float, so a large `countPact` wraps the product before the division even runs, and then the result is cast back to `uint`. The time line has the same problem: `uint timeCreateCommand = countPact * pact.GetTime` overflows quietly, and the "no data" check against zero can even trigger on a wrapped value. Users ordering many pacts get totals that make no sense.

For the resources I convert the single resource value to float first and then multiply by `countPact` and divide by `CostReduction`. That way the product never goes through a narrow integer type. I cast the result to `ulong` rather than `uint`, because a correct total can be larger than `uint` allows. That means `OtherMethods.ParseNumberMillion` has to accept `ulong`, and it only divides by a million for display, so widening it is harmless. Float keeps only about seven significant digits, but the label shows millions with one decimal, so that loss does not show. For time I widen `countPact` to `ulong` before multiplying by `GetTime`, which keeps the product exact. Then `ParseIntToDate_andUseSpeedResearch` and `ParseIntToDate` also take `ulong`. Their modulo and division steps work the same on the wider type. I could have clamped or checked for overflow instead, but widening gives the true answer rather than a capped one.

The placeholder "*" pact is created with `CostReduction = 0`. A float division by zero gives infinity or NaN, and casting that to an integer gives an unspecified value. Setting the default to 1 makes the division neutral. The placeholder has all resources and `Points` at 0, so it then shows zero costs cleanly. The wider rule is that any pact should carry a nonzero reduction. The real pact definitions probably all do, but that still needs a look.

On the layout, the data panel from `CreatePanelDataAndMod` is placed at column 1, row 1. The instruction block goes at `nextRow = 5`, but the span of 5 makes the panel cover rows 1 through 5 and so overlap the instruction. A span of 4 ends the panel at row 4. I also fix the comment so it names what sits beside the panel: the settings title and the speed, count and switch lines. Other calculator pages are getting title rows in the same pass, so I keep this page's row numbers consistent with that.

A test should check that a pact count times resource cost that used to exceed the `uint` range now shows the correct value in millions. It should check that a large count times `GetTime` gives the correct days/hours/minutes/seconds after the speed coefficient. A zero product should still show the "no data" text. The "*" entry should show "0.0М" for every resource. Finally, the data panel should end at row 4, so the instruction at row 5 stays clear.